Interpolating a themed point style between its first and last rules does not work for rules whose point symbolization is a PointSymbolization2D. The interpolation code expects a different symbolization type and reaches the symbol through it, so it probably fails before any symbol is touched. The rules between the first and last should instead take the first rule's symbol kind and shape. Their colour, size and rotation should be spread evenly between the two ends. Themed point styles are common, so this step has to work for rules as they are normally built.

Today, whenever the interpolation needs a rule's symbol, it casts the rule's PointSymbolization2D property to PointSymbolization and reads or writes Symbol through that cast. This applies to the start and end symbols taken from firstRule and lastRule, and to each rule pr in the loop. There it reads the current symbol as W2DSymbolX, MarkSymbol or FontSymbol, and writes a fresh symbol back when the kind differs. Rules are normally built with a PointSymbolization2D that carries Symbol itself. So the cast is at best redundant, and probably throws or misreads if that object is not a PointSymbolization. Either way, the code depends on a type the property no longer needs to be.

The fix is to read and assign Symbol straight on pr.PointSymbolization2D and to drop every cast. One option would be to keep the casts and use a safe `as`, with a null check. I would rather not. That would quietly skip rules instead of interpolating them, and it would keep the code tied to the wrong type. The branching stays the same. The first rule's symbol kind picks the W2D, mark or font path. Any rule holding a different kind gets a new symbol of that kind before its fields are copied or blended. The existing comment warns that the last rule must hold the same kind as the first, and I leave that behaviour as it is. I still need to check that nothing else in the project casts PointSymbolization2D to PointSymbolization the same way.

Edge cases to keep in mind are a middle rule whose symbol kind differs from the first rule's, and assigning a replacement symbol back onto the symbolization. Both now go through the Symbol property directly, and that property has to be settable on PointSymbolization2D.

A test should build a PointTypeStyle with three rules, all made from PointSymbolization2D. The first should be a red circle mark with size "2" and rotation "0". The middle should be a font symbol. The last should be a blue circle mark with size "10" and rotation "90". After RuleInterpolator.InterpolateSymbolizations runs, the middle rule should hold a MarkSymbol with shape Circle and a fill foreground of 127,0,127. Its size should be "6", its rotation "45", and it should have no edge.